When the level completion screen updates its stage icons more than once for the same current stage, the red glow is moved again even though the icon already sits under it. That can tangle the hierarchy or throw. The glow should be placed once and stay put behind the current icon.

Inside the loop over m_LevelIndexImages, whenever i equals m_CurrentLevelIndex, the code parents m_RedGlow under the icon and zeroes its localPosition. It then reparents the glow to the icon's parent and, as the comment says, makes the glow the icon's parent. The first pass works. On a later pass for the same index, the icon's parent is already the glow, so the glow would be asked to become a child of itself. That is probably an error, or at least a broken hierarchy. Nothing checks for this today.

The simplest fix is to test whether the icon's transform.parent is already m_RedGlow.transform and skip the move if so. The comment says nothing of PauseMenu, so I will check whether PauseMenu does this once only and match that. The colour setting above stays unchanged. A test should bring the screen up twice for one stage and assert no exceptions and the glow still wrapping the current icon.